The field in the UI component that holds the camera made for rendering the model into a render texture is called m_ModelCamera, yet it stores the camera's GameObject, not the Camera component. That invites mistakes when someone later reads or uses it. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

Today m_ModelCamera is assigned the new "ModelCamera" GameObject, and the Camera is added to that object and kept only in a local variable. Destroy is called on the field before a new camera is made and again in ReleaseRenderTexture, next to the render texture. Because Destroy takes the GameObject, the whole object goes, which is what we want. If someone took the field for a Camera and wrote Destroy on the component, only the component would be removed and a bare GameObject would be left under the target image's parent. Renaming the field to m_ModelCameraObject makes this plain. Changing the type to Camera would also work, but then each teardown would need to reach through .gameObject, so that is a bigger change than a rename.

The field is private, so I need to update only this file: the declaration, the replace-before-create step, and ReleaseRenderTexture. I should still search the file for any other use, such as one inside a string or serialization. There is no behaviour change, so a check that the file compiles is enough. Any existing test that counts a single ModelCamera object after a reload should still pass.